Uploading a file that isn't a readable image leaves its temporary copy (the "_temp" file) behind in the upload folder for good. The upload fails, which is right, but junk piles up on disk with every bad upload. The temporary file should always be cleaned up, whether or not a thumbnail can be made. Separately, updating a picture that has already been deleted currently crashes with a null reference. It should fail with a clear message saying the picture no longer exists.

In the thumbnail code, the uploaded bytes are written to tempName and then opened with Image.FromFile. If that call throws, which it does for bytes that aren't an image (for example a .png that holds just 1, 2, 3), execution never reaches the Dispose calls or File.Delete(tempName). The temp file stays on disk, and any image that was already opened stays undisposed. The same leak happens if GetThumbnailImage or imgThumb.Save fails.

I'll declare orgImage and imgThumb as null before a try block and put the load, ratio, thumbnail and save steps inside it. The finally block disposes whichever images are non-null and then deletes tempName. Disposal has to come first, because the file can't be deleted while orgImage still holds it open. I'm not catching the exception: the caller should still see the upload fail. I'm only making sure the cleanup runs either way. Wrapping each step in its own using block is another option, but a single finally block keeps the delete in one place.

In UpdateUserPicture, FirstOrDefault can return null when the picture has been removed in the meantime, and the next line reads objPicture.UserName. I'll check for null first and throw an InvalidOperationException saying the picture no longer exists, so the owner check only runs on a real object. The test should post a broken byte array as FileImage, assert that the request is not a success, and assert that no *_temp.png remains in the Files folder.